Within the RENSATIX.CRM forms, the name Activite no longer reliably means the client activity type from Comptabilite.Client. These forms need to refer to that type unambiguously again, so they build and keep the same status handling as before.

In this form, completing a note and cancelling a note both end the same way. The code uppercases Corps, stamps Date with DateTime.Now, sets Statut to true and sets StatutNote to Activite.Status.complete or Activite.Status.annule. It then calls Update and removes the note's reminder. The bare name Activite probably no longer resolves cleanly from inside namespace RENSATIX.CRM. Something else named Activite is likely reachable there now, so the reference is either ambiguous or binds to the wrong thing.

I could add a using alias for Activite. But a member of the enclosing RENSATIX.CRM namespace would still win over that alias. Writing Comptabilite.Client.Activite in full avoids that. The enum values stay the same, so behaviour should not change. The other CRM forms need the same edit: frmCompletionLead's fields, enum loops and status checks, and the reporter/avenir and TypeActivite comparisons elsewhere. A clean build is the main check. After that, completing and cancelling a note should still store complete and annule.